In the CG17 zone settings user control, two local variables have names that mislead anyone reading or maintaining the code. In the loop that syncs each zone's ZoneShsList, a boolean called isNotNull actually records whether an entry with a given Id is already in the list; it has nothing to do with null. In the loop that grows the zone list, the zone-reporting entries are held in a variable named itemr, which says nothing about what it holds. Please give both clear, accurate names. Behaviour must stay exactly the same.

The first spot is the nested loop over zones i and j, skipping i equal to j. For each pair it computes whether ZoneList[i].ZoneShsList already holds an item whose Id equals j. It then adds a new ItemCombBoolZoneShs(j) when isAdded[j] is true and no such item exists. When isAdded[j] is false and the item exists, it finds the item with First and removes it. The flag is a membership test made with Any, yet it is called isNotNull. A reader naturally takes that as a null check and may look for a null reference that is not there. Renaming it to isListed says what Any returns, and both conditions then read correctly: "added but not listed" and "not added and listed."

The second spot is the while loop that grows ZoneList until it reaches maxZones. For each new zone index i it builds two Cg17ZoneReportingData.ZoneRp records and appends them to the ZoneReporting data context's ZoneRepList. The first is the event entry, which uses the "msgeventSimbol" translation and the text "Zone n". The second is the restore entry, which uses "msgrestoreSimbol" and the text "Zone n restore". Each record's Id is set to the current count of ZoneRepList before it is added. Both records go through one variable called itemr. That name probably means "item, reporting," but it sits right next to a local called item that holds a Cg17ZoneSettingsData.Zone, so the two are easy to confuse. zoneRep names the type and sets it apart from item.

I could split the reused variable into two, such as eventRep and restoreRep. That would change the shape of the code rather than only its names. The request is narrow, so I keep reusing the one variable and rename it only. I also leave the lines that are repeated in each loop as they are. Pulling them into a helper would be a refactor beyond a rename.

Nothing else needs to change with this. Both names are local to their methods, so no other code refers to them. I should still check that isListed and zoneRep do not clash with other locals in the same scopes, which would stop the code compiling. Evaluation order, the Id assignment from Count, the translation keys, and the add and remove conditions all stay exactly as they are.

Since behaviour is meant to be identical, a test should pin down the current results and confirm they do not move. After growing to maxZones, ZoneRepList should gain two entries per new zone. Their Ids should be consecutive, the event entry should come before the restore entry, and the texts should read "Zone n" and "Zone n restore". After the ZoneShsList sync, each zone's list should hold exactly the ids j other than its own index for which isAdded[j] is true, with no duplicates.